Left-clicking the tray icon can throw when the runtime has no private NotifyIcon method for showing the context menu, which breaks the tray. A left click should never take the tray or its menu down, and afterwards the menu items should still work and report status.

On left mouse-up the app looks up NotifyIcon's non-public "ShowContextMenu" method by reflection and calls Invoke on the result unconditionally. GetMethod returns null when no such private method exists, which can happen because it is an internal detail of the framework. In that case the call becomes a NullReferenceException inside an event handler, and the tray can stop working. The smallest fix is to invoke only when the lookup succeeded, using mi?.Invoke. A left click then either opens the menu or does nothing. I am not adding another route to open the menu here, because the menu stays reachable through the normal right-click path, and a second mechanism would need its own testing.

The test should raise OnMouseUp with a left-button MouseEventArgs on the icon, marshalled onto the tray's thread. Then it should click the first menu item and check that the status reads Utility followed by " is Unlocked.". That shows the icon and its menu survived the left click.